The Mac app still imports the App Center Analytics package even though it no longer uses it, and the account-created screen's "or by" label still reads from the old Jomeo-named link string. Both should be cleaned up so the Mac client builds without that dependency and shows the Daldetro link text.

This account-created view pulls in Microsoft.AppCenter.Analytics, but probably nothing here calls it anymore. Several other Mac views carry the same stray import, and the app delegate now holds an AnalyticsService of its own. Dropping the package reference means every leftover using has to go, or the build breaks. So I'm removing it here and in the sibling views. Before the package itself is dropped, the rest of the Mac project still needs a check for any remaining App Center calls.

In the same screen's localization setup, lblOrBy reads DesktopStrings.desktop_account_created_jomeo_link, which is the old branding. I'm switching it to desktop_account_created_daldetro_link. That resource key has to exist in the default desktop string table, or the property won't compile. Whether the old key can be deleted depends on whether anything else still reads it. A useful check is that the account-created screen compiles and shows the new link text in each locale.